In the user-defined function that works out a loan case's balances, the block that reads the accrued interest receivable balance uses command and reader variables named as if they fetched the principal balance. That name is wrong and confusing. It makes the interest-receivable lookup look like a copy-paste slip, and anyone reviewing the code has to check the SQL parameters to see which balance is read. The variables in that block should be named for accrued interest. The SQL, the parameters and the resulting value must stay the same.

The block marked with the "Accrued Interest Receivable" comment runs after sourceConnection is opened. It then builds a SqlCommand that sums Amount from vfin_JournalEntries for the loan case's CustomerAccountId and for loanCase.LoanProductInterestReceivableChartOfAccountId. Entries are kept only if their date falls before @CutOffDate, which is set to DateAndTime.Now, and @TransactionDateFilter is set to the value-date option. The query result is read into accruedInterestReceivable. The logic is right, but the command is called principalBalanceCommand and its reader principalBalanceCommandReader. Those names describe a principal lookup, not this one.

The cause is probably that this block was built by copying a principal-balance query and changing only the chart of account ID. That leaves a trap. A maintainer skimming for the principal query can land here. Worse, someone may "fix" the chart of account back to a principal one because the name suggests it. The name should match what the block reads: accruedBalanceCommand and accruedBalanceCommandReader.

I am keeping this a pure rename inside the using scope. I could also pull the shared "sum journal entries for account and chart before cutoff" query into a helper, since the copied shape suggests it. That would touch other blocks and change how commands and connections are handled inside a CLR function, which is more risk than this fix needs. I am also leaving the odd indentation of the inner while loop alone, so the change stays limited to names. The SQL text, the four parameter names and types, and their values stay exactly as they are. Only the C# identifiers change.

Edge cases are few because the behaviour does not change. The names are local to their using statements, so the new names must not clash with any variable already in scope in the method, and I will check that before building. The parameter variables such as customerAccountIdParam and cutOffDateParam keep their names. They are declared inside this block's scope, so any same-named variables in sibling blocks should not conflict. No other file needs to change, and nothing outside this block refers to these locals.

For tests, the value to pin down is accruedInterestReceivable. Set up a customer account with journal entries against the interest receivable chart of account, some with value dates before now and at least one entry on a different chart. Check that the function returns the same accrued interest sum it returned before the rename, and that entries on the principal chart are not counted. A compile check alone catches most rename mistakes, but the regression check confirms the query still binds to the interest receivable chart.